Several data-access methods in the DBAL layer fetch a nullable aggregate, store it in a throwaway local, then return that local defaulted to zero. It's needless noise repeated across many methods. I'd like each of these returns tidied into a single direct expression with identical behaviour.

Right now this method runs a raw `SqlQuery<decimal?>` summing `WhDocHBankAccount.SettlePrice` into `q`. It then assigns `q?.FirstOrDefault()` to a local `f` and returns `f ?? 0`. The local adds nothing. `q` is probably null on some path, and the `?.` covers that. SUM over no rows gives NULL, and `?? 0` covers that. Folding both into `return q?.FirstOrDefault() ?? 0;` keeps both guards in one expression, and the method still returns 0 in both cases.

The same pattern appears in sibling methods: the cheque sum and the `res1`/`res2` returns for PayablePrice, SettlePrice, DiscountPrice and the COUNT(*) query. I'm applying the identical rewrite there so they stay uniform. I'm not touching the query text or parameters. A test should pin down three cases: the method returns 0 when no rows match, it returns the sum when rows exist, and the count variant still yields 0 on empty input.